The generated web API client interfaces, such as the SSCrewingAPI service interface and its Finance counterpart, are hard to read and review. Every collection, string and shared contract type is written as a fully qualified global:: name, so a simple list of lookups becomes a long chain of namespaces. One crewing method also has a boolean parameter named @true, which is confusing. Signatures should read like ordinary hand-written C#, with short type names and sensible parameter names, while the routes, the HTTP verbs and the returned types stay exactly as they are.

Right now the crewing service interface spells out every non-trivial type in full. FetchApsContributionGroupList, GetComplianceTemplateMappedDocuments, GetCrewPoolMappedVesselDetails and GetPayScaleHeaderRankList all return global::System.Collections.Generic.List of global::EvraTo.DataServices.Shared.Contracts.Common.Lookup. GetPayScaleHeaderSummaryPaged wraps the same list in global::EvraTo.DataServices.Shared.PagedResponse. FetchAirportDetails takes a global::System.String, and GetCrewPolicyOrBriefingRecordExists takes a fully qualified List of string. The file only imports System.Threading and System.Threading.Tasks, so the long names are needed for it to compile. That is the real cause: the imports are missing, not the types.

The fix is to add using directives for System, System.Collections.Generic, EvraTo.DataServices.Shared and EvraTo.DataServices.Shared.Contracts.Common, then write List, Lookup, PagedResponse and String by their short names. I am keeping String as String instead of switching to the string keyword. Both are the same type, and keeping the name as written makes the cleanup purely mechanical. It also keeps the interface in line with the matching client class, where PostAsJSon<object, String> uses the same spelling. Nothing about what any method returns or accepts changes. Only how the names are written changes.

The one change that is more than cosmetic is GetFormTemplateTypeLookup. Its boolean parameter is called @true. That only compiles because of the verbatim prefix, and it tells a caller nothing. I am renaming it to @value. The @ is harmless there, because value is not a reserved word in that position. Renaming an interface parameter can break callers that pass it by name, so I still need to check for any call site using a named argument. The implementing class needs the same rename so the two stay matched. I also want to confirm it does not build the query string from the parameter's name, because if it did, the rename could change the request URL.

With short names, collisions become a risk. In the interface file the new imports bring in nothing else called Lookup, List or PagedResponse, as far as I can tell. The implementation also imports EvraTo.Framework.AppUpdater.Helpers and EvraTo.Framework.Common.Model. If either of those defines a Lookup or PagedResponse, the short names become ambiguous and the build fails. That needs a look before I rely on it.

Both the crewing client class and the finance interface and client get the same treatment. Their signatures need only match the interface types, not its text, but each class still gets the imports it needs and has its own long names shortened. The finance side additionally needs EvraTo.DataServices.Shared.Contracts for UpdateResponse and EvraTo.DataServices.Shared.Contracts.Accounts for AccountBalanceAuxDetailResponse. Other generated service files in the same folder probably have the same pattern and should be handled the same way.

For verification, a clean build of the solution is the main check, since any type mismatch between an interface and its class shows up as a compile error. A test should also confirm that each method still targets the same route with the same verb and deserialises into the same type. For example, FetchApsContributionGroupList should still GET its endpoint into a List of Lookup, and GetFormTemplateTypeLookup should still send its boolean the same way after the rename.